In ItemSetColor, the locals holding components fetched from the target sheep have generic names such as "component" and "component2". They say nothing about what they hold, and in two methods the same name "component" refers to different types. That makes the paint-brush item harder to read and review than it should be. The locals should have names that state what each one is. Behaviour must not change: same colour checks, same early return, same effects and sound.

Right now ActivateItem fetches a SheepInputHandler into "component" and a BaseAnimationController into "component2". It then compares component2.GetWoolColor() with CustomColor.GetColor(color) and returns before charging when the colours already match. Further down, in the code that forces stateChangeColor, another local also called "component" holds an ItemEffectController. It is used to play "item_brush_baby" or "item_brush_man" with an offset of -0.05 on z and the tint restricted to "fx7_sprite". Because the same name means two unrelated types, a reader has to trace each GetComponent call to know what they are looking at.

I plan a pure rename: sheepInputHandler, animationController and itemEffectController. Each name follows the type it holds, so the null checks and method calls read plainly. I am keeping the code's structure as it is. For example, the baby check could reuse a cached controller instead of calling GetComponent<BaseAnimationController>() again. Folding that in would mix a behavioural tweak into what should be an obviously safe change, so I will leave that call alone. The new names must not shadow any field or parameter in the class, so I still need to check the rest of ItemSetColor for clashes.

No other code changes. Any later uses of the old "component" and "component2" names in the parts of ActivateItem I have not looked at closely must be renamed too, or the build breaks. Existing tests, if any, should keep passing: painting a sheep whose wool already has the colour does nothing, and baby and adult sheep get their respective brush effects.